The form's background status check, which repeats every 30 seconds and probes the internet connection and several service endpoints, sets the status icons directly from its worker thread. Touching WinForms controls off the UI thread can throw cross-thread exceptions or corrupt the display, and the loop can fail once the form is closing. A separate background routine also re-triggers the selected dish-group button's click handler off the UI thread. The status icons and the dish-group refresh should update reliably and without cross-thread errors, including while the form is shutting down.

The status loop runs on a background thread, probably started when the form loads. Each pass calls CheckNetStatus.CheckServeStatus() and then BasicClass.Instance().ConnectionServerStatus(...) for cloudUrlPrefix, memberApiUrl, cloudTransactionUrl plus "/api/", restReportUrl plus "/api/" and waimaiApiUrl plus "api/". After each check it assigns an on or off image to pbNet or to pbStatus1 through pbStatus5, then sleeps for 30000 ms. All of those Image assignments happen on the worker thread. WinForms does not allow that: with a debugger attached it throws, and without one it can fail in quiet, hard-to-trace ways. Separately, a try block further down calls btnDishGroup_Click(this.selDishGroupBtn, null) when flag is set and selDishGroupBtn is not null. That code probably also runs on a non-UI thread, and the handler rebuilds controls.

For the status icons I want to marshal only the control writes. The network probes are slow and blocking, so they stay on the worker thread. If I wrapped the whole body in Invoke, the UI would freeze during every probe. For the icons I use BeginInvoke rather than Invoke. The worker has no need to wait for the paint, and BeginInvoke avoids the deadlock risk of a blocking Invoke while the UI thread is busy or shutting down. I put this in a small private helper that takes an Action, so the twelve assignments stay readable. The helper catches InvalidOperationException and ignores it. BeginInvoke throws that exception when the window handle does not exist yet or has already been destroyed. Swallowing it means a status update that arrives after the form closes is simply dropped and does not kill the thread. Other exceptions still propagate as before.

The dish-group click is different. The code that follows the call may depend on the handler having finished, so I use a synchronous base.Invoke with an Action there. That keeps the current ordering on the calling thread and runs the handler on the UI thread. Invoke can also throw if the handle is gone. That call already sits inside a try that catches Exception, so an error there is logged by the existing catch instead of going unhandled.

There are some edge cases. The lambdas read this.pbStatusN when they run, not when they are queued, which is fine because the controls do not change. The image chosen is fixed by which branch queued the action. Several BeginInvoke calls from one pass run in order on the UI thread. The odd "api/" suffix for waimaiApiUrl, which the existing comment points out, I leave exactly as it is. If the loop has no exit condition, it still runs after close, but its updates are now dropped quietly. Whether the thread should stop on close still needs a look.

For testing, I run the form with a debugger attached, since cross-thread checks are on there, and confirm the icons change with no InvalidOperationException. I then close the form while a probe is in flight and confirm the process does not crash. I also trigger the dish-group refresh path and check that the buttons rebuild without cross-thread errors.